The hero info panel works out a hero's maximum HP from a stat key typed straight into the code, in three places: the HP slider, the shielded HP text and the plain HP text. Other code reads such keys from the shared string table. The panel should get the max-HP stat the same way, so the bar and the "current/max" text stay in step with the rest of the game.

In the HP region of PnHeroInfo, the slider is set to heroUnit.hp divided by heroUnit.bpb("ln"). When a shield is active (buffChange > 0), the text shows hp plus the shield in green over the floored bpb("ln"). Otherwise it shows the floored hp over the same floored value. The same literal is repeated three times, and nothing ties it to the keys the rest of the code now takes from StringTable. Nearby code already does this: buff names and currency ids go through StringTable getters. So I am routing all three lookups through StringTable.StringAt761(). A local constant would only set up a second source of truth, so I am not using one.

The rest of the HP block stays as it is. That covers the shield branch, the FloorToInt rounding and the any6/any7 check that skips redundant text updates. Only the key source changes. I still need to check that entry 761 is the max-HP stat key that bpb expects, because a wrong entry would silently give a bad ratio or a divide by zero.

A test should open the hero info panel for a hero and check two things. The slider should equal hp over max HP, and the text should read floor(hp)/floor(max). With a shield buff applied, the green current value should include the shield amount.